The slot-blast tool cannot be opened from the rest of the application. Nothing creates it with the global settings and the CAD view port it should draw into, so its explosive, primer and detonator lists never get filled. Its two button handlers also call input helpers and a log writer under names that no longer match what the tool provides, so it does not build. I want the tool to open on the active project, list the project's explosives, primers and detonators, draw blasts in the chosen view port, and keep the same checks and log lines it has today.

Right now slot_blast has PopulateData, which fills the pickers from a Project, and two handlers, SlotBlast on AddChargesButton and AddSelectedBlast on CreateBlastAndIsosurfaceButton. Nothing gives the form its _global settings or its _viewport, so it has no public way to be built in a usable state. The handlers read their inputs through ValidateInputs, GetSelectedExplosive, GetSelectedPrimer, GetSelectedDetonator, GetChargeCollarLength, GetSwellFactor, GetPlugDistance, GetGlobalResolution, GetMinimumChargeLength, GetStemmingLength and GetColor, and they log through LogToTextBox. Those names do not line up with the helpers the tool exposes now, which are probably the IsExplosiveSelected, GetExplosive, …FromTextbox, GetBlastColor and LogWrite family. I still need to confirm where those helpers are defined and that their return types match.

My plan is a constructor that takes GlobalSettings and a UU_CAD.CADViewportControl. It calls InitializeComponent, stores both values in _global and _viewport, and then calls PopulateData(globalSettings.ActiveProject). This matches the pattern the sibling controls follow: the settings come in through New, not through a property set after construction. The order matters. PopulateData has to run after the fields are assigned, and its own comment says ActiveScenario and its ActiveRingSet must already be set, because their ID goes into the title. I will not try to repair that inside the constructor. The caller is responsible for opening the tool only when the project has an active scenario and ring set. Passing a null globalSettings would fail when reading ActiveProject, so callers must never do that.

In both handlers I will replace the single ValidateInputs call with an explicit check that the explosive, the primer and the detonator are all selected, using IsExplosiveSelected, IsPrimerSelected and IsDetonatorSelected. The existing comment already says that passing validation does not guarantee every value. For that reason, every numeric getter keeps its own HasValue check and early Return: charge collar, swell factor, plug distance and resolution in both handlers, plus minimum charge length, delay, gamma, productive and stemming in AddSelectedBlast. The resolution now comes from a forward-flyer resolution textbox getter in place of a global one. I need to check that this reads the value the user expects for slot blasts. I will keep the variable name resultion even though its spelling is unclear, because renaming it is out of scope.

Some behaviour should stay exactly as it is. The powder factor still goes to CreateNewBlast without a HasValue check, as its comment notes. I am not changing that here, though it deserves its own look. The log output keeps the same two lines. The first is Dialog_Blast with the blast Id, the absolute break-mesh volume and the tonnage, which is empty when gamma is Nothing. The second is Dialog_Blast_PF with the powder factor. Only the writer changes, to LogWrite. The colour now comes from GetBlastColor.

Beyond this file, whatever opens the slot-blast tool has to switch to the new constructor and pass the view port it should draw in. I also need to confirm that the designer file still declares the controls these helpers read.

A test should construct the tool with settings whose active project has an active scenario and ring set, and check that the pickers are populated and the title carries the expected ID. With no explosive, primer or detonator selected, either button should return without creating a blast or writing to the log. With valid inputs, AddSelectedBlast should produce the two log lines in order. For example, 120 m³ with gamma 2.7 should log 324 t, and the volume should be logged as positive even when the mesh volume comes out negative.